Talent code compares the player's "spec" value against bare numbers (0, 1, 2) to decide whether Defense, Offense or Support talents apply. Nobody reading BuffDef0 or the skill and buff classes can tell which specialization a number means, and that makes mistakes easy. The checks should name the specialization they mean, with gameplay unchanged.

BuffDef0 reads the player's "spec" as an int, or -1 when there is no player. It grants the heat, acid and electric resist bonus when spec is 0 and removes it when spec is anything else, and it scales the low-health "Def0" bonus only for that spec. The literal 0 is meant to be Defense, but the code does not say so. The same pattern shows up across the buff and skill classes, GameShip and GameConfig, with 1 for Offense and 2 for Support. The enum PlayerClass.Spec already names these values, so I'll compare against (int)PlayerClass.Spec.Defense and not add local constants or a helper. That keeps every site pointing at one definition. I still need to confirm that the enum's underlying values really are Defense=0, Offense=1 and Support=2. If they are not, behaviour changes quietly.

The -1 fallback for no player still fails every equality check against Defense, so the resist bonus and the Def0 bonus stay off. The change is purely cosmetic. A test should check that a Defense-spec unit gets the resist bonus, that switching away removes it, and that a unit with no player gets a bonus of 0.